When a comparator or one of its zones (AREA, DIFF, etc.) is switched on or off, the stored state reads "ON"/"OFF". The device and the test evaluation use "On"/"Off". The stored state should use the device's spelling so the evaluation reads it correctly.

Right now the zone checkbox handler sends "COMP:<text>:STAT ON/OFF" to the device. It then stores SWer as "ON" or "OFF" into the matching Comperators(General.Coil) field. It picks the field by the checkbox text, so AreaState for "AREA", and so on. CBCOMP_CheckedChanged does the same for the overall State. The device reports these states as "On"/"Off", for example in answer to "COMP:PHAS:STAT?". The test evaluation probably compares against that spelling, so the all-caps values don't match. I'll keep the commands in upper case, since that is what the device accepts, and change only the stored strings. Normalising at every comparison would mean touching code in several places. Fixing the value where it is stored keeps one spelling throughout.

A test should switch the comparator and zones for a coil. It should then check that Comperators(1).State, AreaState and PhaState hold exactly "On"/"On"/"Off". Other places that compare against "ON"/"OFF" still need a look.